Taguchi events logged from anywhere other than the exact object that was initialised never reach the tracker. After the backend syncs and the service is initialised, any later-resolved Taguchi service should still send app-opened and location-view events, so analytics are not silently lost.

Today the `TaguchiService` registration for `ITaguchiService` gives no scope. Its neighbours, such as `NorratecAnalyticsService` and `FacebookEventLogger`, are marked `Scope.SingleInstance`, so this one probably gets a fresh instance on each resolution. `InitAsync(id, url, email)` sets up the tracker on whichever instance it is called on. Any page or service that resolves `ITaguchiService` afterwards gets an uninitialised object, and its events go nowhere. I could push the initialised state into something static inside the service, or into a separate holder. But the container already has the scope mechanism the other analytics services use, so registering with `Scope.SingleInstance` is the smallest and most consistent fix.

With one shared instance, calls from different callers now hit the same state. I still need to check whether the service is safe under concurrent use, and what it does with events logged before `InitAsync`. The existing test should be reframed to match. It should log an event, initialise, then resolve `ITaguchiService` again and check that the later events from that new resolution reach the tracker.